Each device handler names the sequence states it receives differently. This one checks writing, reading and idle under its own status names, while others use names like Force, Write, Undef or CIP-specific ones for the same three states. That makes the handlers hard to compare, and an easy place to mix up which state means "finished". The states a handler switches on should use one common vocabulary everywhere: write active, read active and idle. Each handler must behave exactly as before. Only the naming of the reported states should change. Device-specific acknowledgement actions keep their own names.

Each sequence-state handler in this file works the same way. It switches on e.SeqState. A writing state sets bCurrWriteStateActive, bCurrStateActive or bWriteSequence, and in the other handlers a reading state sets the read flags. The idle state does the finishing work only if one of those flags was set first. After the switch, any state other than idle is confirmed by calling DOAction(Sequence.DTG_SEQSTATUS_ACTIVE) on the current sequence, if it is not null. The catch block repeats that confirmation so that an exception inside a handler cannot stall the sequence. The pattern appears in the write handler, the read handler, the read-cal-progress handler and the combined handler near the end.

The trouble is not the logic but the names. Here the states are DTG_SEQSTATUS_WRITING, DTG_SEQSTATUS_READING and DTG_SEQSTATUS_IDLE. Elsewhere the same roles are called Force, ErrorInForce and DOAction, or Write, Read and Undef, or CIP_WRITE_SEQUENCE_IN_PROGRESS and CIP_IDLE_STATE. In one of those, the idle state even shares its name with the DOAction method, which is confusing. I plan to switch every handler to the same three state names: WRITE_ACTIVE, READ_ACTIVE and IDLE. I am taking this route instead of adding aliases next to the old names. Aliases would leave two vocabularies in use. Two aliases with the same value in one switch would also clash as duplicate case labels.

I am deliberately not touching the acknowledgement action. DTG_SEQSTATUS_ACTIVE stays as the argument to DOAction, just as the other handlers keep Recover, Reset or CIP_COMPLETE_SEQUENCE. Those are commands sent back to a specific device sequence, not reported states, so unifying them is a separate question. Only the reported states share a meaning across devices.

The edge cases all come from the flag pairing, so every comparison has to move together. The idle case label and the "not idle" guard before DOAction must refer to the same constant, both in the try block and in the catch block. Otherwise an idle state could be acknowledged, or a non-idle state could go unacknowledged and the sequence would stall. The first handler's read case, which only breaks, must stay a no-op. The read handler must still ignore an idle state that arrives before reading has started. The combined handler must still set both bCurrStateActive and the matching bWriteSequence or bReadSequence flag. The new constants probably need the same values the device actually reports. If WRITE_ACTIVE or READ_ACTIVE mapped to a different value than the old writing and reading states, the switch would silently stop matching. I need to check where Sequence defines them.

Beyond this file, the other handler classes need the same renaming. Their comments also mention the old state names and need updating, such as the notes explaining that an idle state without its start state is ignored. Anything else that compares against the old state names, like logging or tests, still needs a look. Whether the old state constants can be retired depends on whether any remaining caller uses them, so I will search before removing anything.

A test should pin down the behaviour rather than the names. For each handler it should check four things. A write-active or read-active notification followed by idle runs the finishing branch exactly once. An idle state with no preceding active state does nothing. Every non-idle state triggers exactly one DOAction with DTG_SEQSTATUS_ACTIVE, including when the handler body throws. An idle state never triggers DOAction.